Callers across the settings toggles, camera UI and artefact loader reach shared managers through the generic Singleton<T>.instance wrapper. That makes every call site noisy and ties it to the wrapper. Managers like AnalyticsController, AudioManager and ApplicationController should be reachable directly as Type.instance, and behaviour should stay the same.

Right now AREnabledToggle.Toggle logs the "Allow AR" option through Singleton<AnalyticsController>.instance and plays "settingsToggle" through Singleton<AudioManager>.instance. When the value is true it asks Singleton<ApplicationController>.instance.CheckARCoreSupport(true, HandleARCoreCheck). When false it calls HandleARCoreCheck(false) directly. The same wrapper pattern appears in VoiceOverToggle, MusicSFXToggle, AutoDownloadToggle, CameraUI and ArtefactLoader. I'm switching every call site to the type's own static instance so access is uniform.

This rewrite only holds if each manager exposes a static instance that resolves to the same object the wrapper returned. Those classes probably need that accessor added or confirmed, and I still need to check where it gets created. I'm keeping the toggle's logic untouched: the order of analytics, then sound, then the AR check stays as it is. The on/off branch is unchanged too. A test should pin down that toggling on still calls CheckARCoreSupport with the callback, and that toggling off calls HandleARCoreCheck(false) without any check.